While a decoration style panel is open, the main screen hides its buttons and its resource counters together. Icons bought or earned during style selection then fly toward counters that are not visible, and the beauty preview ("+N") is pointless when its counter is hidden. The counters should stay visible during selection, with only the buttons hidden. Once the room's beauty actually changes, the preview should disappear so it does not contradict the new value. The counter components should also fail loudly when they are wired up wrongly, not silently skip missing references.

Each resource counter derives from ZUserResourceTarget, which exposes GetFlyTarget. It returns an optional flyTarget override and falls back to its own gameObject. ZUserEnergyComp null-checks unlimitedMark and valueLabel before toggling them. ZBeautyValueComp hides previewLabel in Start, refreshes on UserDataProps.Beauty, and shows the signed delta on BeautyChangedDueToFurnitureGroupSelection, all behind null guards. Nothing clears the preview when the beauty value itself changes, so after a style is bought the old "+N" can sit next to the new total.

The visibility problem sits in the main dialog, not here. It hides uiRoot, which holds both counters and buttons, when the select panel opens. I'll split out a menuRoot for the buttons only and keep uiRoot for photo mode. Once the counters stay up, icons can always land on the counter itself, so the flyTarget indirection adds nothing and I'll drop it. GetFlyTarget then simply returns gameObject. I'm also removing the null guards. These references are required prefab wiring, and a guard only hides a broken prefab. In ZBeautyValueComp the Beauty listener will refresh and then hide previewLabel. That ties the preview's lifetime to the beauty value instead of to Start. I still need to confirm the prefab has the label inactive initially, since Start will no longer force it off. The select panel's delta should be measured against the furniture group's current beauty value, not the current style's beauty.

The other components get the same guard cleanup. A test should check three things. While the style panel is visible, the buttons are hidden and the counters stay active. A flying icon ends near the beauty counter's position. The preview label shows "+N" after a selection event, then goes inactive when UserDataProps.Beauty fires. A negative delta should show with no "+", and a zero delta should keep the label hidden.